The MArgsRhinoGetSubCurve wrapper does not build cleanly against the current layout of the native ON_* types: it spells out the curve pointer type in a form that no longer matches. Its __dtor also invokes the finalizer by hand. Get it compiling and disposing correctly, consistent with the other wrappers.

In SetCurve and Curve the native pointer is typed with the fully qualified MIROZO.OpenNURBS.ON_Curve*, but the raw native struct types like ON_Curve, ON_3dPoint and ON_Plane are probably no longer reachable under that namespace. The sibling wrappers that move alongside this one reference them unqualified, or through OpenNURBS. in some spots. So I will drop the qualifier and write plain ON_Curve*, matching what m_cptr on OnCurve and the return of Module.gqk should resolve to. I still need to confirm that ON_Curve is in scope unqualified inside namespace MIROZO.Rhino. I won't write a full alternate namespace path, because the other files use the bare form.

__dtor calls System.GC.SuppressFinalize(this) and then Finalize() directly. C# rejects a direct call to Finalize, and running finalization logic from a dispose path after suppressing it is muddled anyway. I'll keep only the SuppressFinalize call, as the other wrappers do. A build of the project is the main check. A test should show that Curve() still returns a wrapper over the native curve set through SetCurve, and that calling __dtor does not throw.